The write routine in our BSSerializer that emits sid, pushPlatform, devtoken, tzoffset, version, nickname and androidHash keeps each value in a local called local15 through local22. The names carry no meaning and don't line up with the protobuf field numbers. The comments talk about sid, devtoken and nickname while the code beside them uses numbered names, so every change or review means mapping them back by hand. I want each local named after the member it holds, matching the cleanup in the other serializer write methods. The bytes written must not change at all.

Today the method reads each member of value into a numbered local, then writes it. Its sid is skipped only when null, so an empty string still goes out as field 2 with length zero. pushPlatform is always written as field 3, through a switch that maps each enum member to an explicit wire number and calls ThrowEnumException in the default branch. devtoken, version and nickname use string.IsNullOrEmpty and go to fields 4, 6 and 8. tzoffset is skipped when zero and otherwise written with WriteInt32 as field 5. androidHash is skipped when zero and written with WriteInt64 as field 9. The logic is fine. The trouble is that local15, local16 and the rest tell a reader nothing, and the numbering doesn't follow the field numbers (there is no local19), so it can't serve as a guide either.

I'm naming each local after the member it copies: sid, pushPlatform, devtoken, tzoffset, version, nickname, androidHash. I'm not inlining value.sid and the others into the checks. Reading each member once into a local means the check and the write always see the same value, and the other serializer methods keep that pattern too. Touching only the identifiers keeps every condition, every field header, every wire type and the order of writes exactly as they are. That includes the null-only test for sid versus the IsNullOrEmpty test for the other strings, which I must not tidy into one style.

The main risk is a name clash. Before settling on these names I need to check the rest of the method for an existing local, parameter or catch variable already called sid, version, nickname and so on, including the earlier code above this section. If one exists, the compiler will reject the duplicate rather than change behaviour, but I would still need a different name. The value parameter and the ThrowEnumException call keep their arguments apart from the rename, and the default branch must still pass the enum local, now pushPlatform, so the exception reports the actual value.

Since nothing observable should change, a test should compare serialized bytes for a set of messages. The cases are a null sid versus an empty sid, pushPlatform set to None (still written as 0), a negative tzoffset (a ten-byte varint), a zero androidHash (omitted), and empty devtoken, version and nickname (omitted). Another case attaches unknown extension data to confirm it still comes after the known fields. An out-of-range platform value should still throw. These same byte-level checks suit the sibling serializers being renamed alongside this one.